When nitro is off, distance and coins score nothing: a coin pickup adds zero points. Players should earn the normal rate without nitro, and nitro should stay a bonus multiplier on top of it, not the only way to score.

In MotoController, the nitro branch lerps the field of view toward 70 and speed toward 50, and it sets the score modifier to 3. The non-nitro branch eases the view back toward 60 and speed toward maxSpeed, hides the nitro object, and sends modfunc with 0. The game manager's AddPoint adds 15 times the modifier, so without nitro a coin is worth nothing. The comment above the branch even describes this zero-scoring state, which makes it look intentional. It is the bug.

The smallest fix is to send 1 instead of 0 in the non-nitro branch. Coins are then worth 15 normally and 45 with nitro. I would rather keep the modifier as the multiplier than put a special case for zero into AddPoint. I'll update the comment here and the one in AddPoint to match. Distance scoring probably uses the same modifier, but I still need to check that. A test should confirm a coin gives 15 without nitro and 45 with it.